The zoom handling in GameCamera's update is harder to read than it needs to be. The scroll-wheel adjustment adds a negated term, and the exponential distance calculation wraps Zoom in redundant parentheses. Please tidy these expressions so they read naturally, with camera behaviour left exactly as it is.

Right now, when the mouse is over the view, TargetZoom is set to the clamped value of TargetZoom plus the negated "Mouse ScrollWheel" axis times ZoomSpeed. Later, distance is computed as the exponential of (Zoom) times ZoomExp, minus 1.0. Both expressions work but look odd. "+ -" makes a reader stop and check whether a sign was flipped by mistake, and the parentheses around a lone identifier suggest something was once grouped there. Neither is a bug. Scrolling up already lowers TargetZoom, and the exponential already uses Zoom times ZoomExp.

So this is a purely cosmetic rewrite. I write the scroll term as a plain subtraction and drop the parentheses around Zoom. Subtracting a product is arithmetically the same as adding its negation, so the Clamp01 bounds, the scroll direction and the damping all stay as they are. Nothing else in the file needs to change. There is no behaviour to test beyond confirming that scrolling still zooms in the same direction and that distance is unchanged for a given Zoom.